The sprite collection builder produces wrong results in three situations. When the shared block for empty sprites is not in the first atlas, the empty sprites are still counted and collapsed against the first atlas and then dropped before their own atlas is processed. The final batch of quads is sometimes never rendered, leaving the end of an atlas blank. On Low and Unsupported quality levels, the computed sprite UVs come out at the wrong scale. Sprite definitions and rendered atlases should be correct on every quality level, whichever atlas holds the empty sprites.

Right now, each atlas is rendered in turn, and `emptySprites` is cleared after the first one. The definition count assumes the current atlas takes all empty sprites whenever `emptySprites.Count > 0`, and adds `emptySprites.Count - 1` to it. That is only correct if the first atlas is the one whose entries hold the shared empty block. If the block lives in a later atlas, the first atlas's count is inflated. The list is then cleared, so the atlas that really holds the block never collates them.

I'll tie both decisions to whether the atlas's entries actually reference the empty sprite. The collation seems to key on `emptySprites[0]`, so a small helper that scans `entries` for an index whose `usedSprites` slot equals `emptySprites[0]` is enough. It returns false straight away when the list is empty. The count uses that helper, and the clear after rendering happens only when the helper is true. Clearing unconditionally once any atlas has been processed is exactly what breaks the later-atlas case, so that has to go. The scan is linear over the entries, and it runs once for the count and once before the clear for each atlas, which is cheap next to rendering. I still need to check that the collation code itself also keys on `emptySprites[0]`, so the helper and the collation agree.

The last-batch bug comes from the tail of the render loop. The remaining geometry is drawn only when `bundle != null`, yet the comment already admits the real precondition is that `lastMaterial` was set because a quad was queued. If the bundle was released, or never loaded, while quads were still queued, that batch is silently skipped. I'll guard the render on `lastMaterial != null`, and unload the bundle in its own `bundle != null` check. That way rendering and cleanup no longer depend on each other, and a held bundle is unloaded even if nothing was queued.

For the UVs, the ratios divide the source size by the atlas width or height. On `QualityManager.QualityLevel.Low` and `Unsupported`, the textures apparently differ in texel density from the atlas data, so I'll scale the atlas dimensions by a factor of 2 on those levels and by 1 otherwise. That probably matches how textures are prepared at those levels, but I should confirm the factor against the texture import or loading path. The swapped ratios for rotated entries get the same factor.

Tests should cover several cases. First, an atlas set where the empty block is in the second atlas: the definition counts come out right for both atlases, and the empty sprites alias only there. Second, a case where no atlas contains empties. Third, a batch whose bundle is gone but whose quads are queued still renders. Fourth, UVs on Low and Unsupported are half of those on higher levels for the same entry.